The cache-handling code in the product list controls names its local cache handle `ZXWeCacheProvider`. That name is unclear, breaks the camelCase convention for locals, and makes the many repeated cache lookups harder to read and review. I want the handle to have a plain, conventional, descriptive name everywhere it appears in these controls, including the sibling control that lists products by company. The rename should be consistent across both files. Caching behaviour, cache keys and data access must stay exactly as they are. This is a readability cleanup only.

Each cached lookup in this control follows the same pattern. It reads `CDHelper.Config.EnableCache` and compares it case-sensitively to "true". If caching is on, it gets a `We7Cache` from `We7Cache.GetCacheService()` and builds a key from a `CacheKeyConstants` format string. It calls `CachesFileMonitor.CheckAndRemoveCache` to evict stale entries, then reads the value with `RetrieveObject` and the "flag" companion with `RetrieveOriginObject`. It fills the cache with `AddObject` when needed. The handle is named `ZXWeCacheProvider` in every one of these places. Where that name comes from is unclear, and it reads like a type or a field, not a local. That is what I want to fix.

Nothing is functionally wrong. The problem is readability. A PascalCase identifier with an opaque prefix looks like a class or static member, so a reader has to check whether it is shared state. It is not: in every method except the first it is declared fresh from `GetCacheService()`. I'm renaming it to `cacheService`, which matches the factory method it comes from and follows the camelCase convention the neighbouring locals already use (`articleListKey`, `companyNameStr`, `flag`, `temp`).

I'm keeping this a pure rename and not pulling the repeated check-retrieve-add sequence into a shared helper, even though the code invites it. The blocks differ in small but meaningful ways. Some recompute only when the flag is `NullFlag`. The searcher-key block has its own nested logic. The company-address block decides on `ShowCompanyAddress`. Folding these together would carry behavioural risk and make review harder, and the goal here is a change that is obviously behaviour-neutral. A helper can come later as a separate step.

The scoping needs care. In the first method, the handle is declared once, set to null at method scope, and assigned only inside the industry `enableCache` branch. The later searcher-key and industry-type-ID blocks then use that same variable. So the rename has to cover the declaration, the assignment and every later use together, or the method won't compile. In the article list, the merged article data, the company name and the company address methods, the variable is a fresh local inside the `if (enableCache)` block, and each one is renamed on its own. I still need to confirm that no field, property or other local called `cacheService` is already in scope in these methods. A clash there would either fail to compile or, worse, quietly shadow a member.

The product-list-by-company control uses the identical pattern with the same odd name in its article list method. It gets the same rename so the two controls read alike. The cache key format strings, the `"flag"` suffix, the arguments to `AddObject` including the `true` argument, and the `CheckAndRemoveCache` calls all stay untouched. Other controls in the project probably use the same name too, and that is worth a search. This task is scoped to these two controls.

For verification, the main guarantee is that the project still compiles, since a missed occurrence in the first method would surface there. Beyond that, a test should show that behaviour is unchanged with caching both on and off. With `EnableCache` set to "true", a first request should query the source and populate each key, and a second request should be served from the cache. With any other value, including "True", every request should go to the source directly. The generated keys should stay byte-for-byte the same so existing cache entries and file-monitor evictions keep matching.